After switching units to miles in the settings and going back to the stats, only the total distance is checked in miles. The average and furthest-run distances should also show miles, without the user first tapping the total filter to refresh them.

Today the device script goes back home from the settings, taps stats_filter_total, and takes a screen. The test then checks that stats_total_distance contains "6.21 mi". So nothing pins stats_average_distance or stats_furthest_run to the new unit. The extra tap also means we never see what the stats show on their own when the user returns. A stale unit on those fields, or one that only updates on a filter change, would slip through.

I drop the tap so the screen is the stats exactly as they come back. I loop over the three ids and require each view to end with "6.21 mi". With one saved run, total, average and furthest are the same distance, so one expected value covers all three. EndsWith is stricter than Contains because it pins the value at the end of the view line. The calories comparison against the earlier stats screen stays as it is. The later screen indices should not move, because I only remove a tap and not a screen, but that still needs a look.